A playlist's relationships are tagged with the wrong types. Its item ids are recorded as security-item relationships, and its benchmark ids as upgrade relationships. Anything that reads these tags to follow or clean up a playlist's links treats them incorrectly. Each set should carry a type that says what it actually is.

In this playlist class, two relationship properties are marked with EnumerableRepositoryRelationship. RelatedPlaylistItemIds projects playListItems to their ItemId and is tagged RelationshipType.SecurityItem. BenchmarkIds projects each item's BenchmarkId, skipping Guid.Empty, and is tagged RelationshipType.UpgradeRelationship. Neither type describes these links. These types were probably borrowed because no fitting ones existed, so the repository presumably files playlist links among unrelated ones. I plan to add PlaylistItem and PlaylistItemBenchmark to the RelationshipType enum and use them on the two properties. The projections themselves stay as they are.

Adding the enum members only fixes the labels if the repository treats the new values sensibly. So I still need to check what uses RelationshipType, for example switches, deletion and dependency handling, and any persisted relationship records. Rows already stored under the old types may need migrating. A test should check that the relationship metadata for a playlist has item ids under PlaylistItem and non-empty benchmark ids under PlaylistItemBenchmark, and that empty benchmark ids are still left out.